The main form's code is cluttered with casts that do nothing. The zoom shortcut assignments wrap an already-typed Keys expression in an extra cast. Computing the right edge of the visible date range casts a DateTime to DateTime. The splitter width is cast to int in two places. Building the window title indexes the filename parts through a uint cast, and its comment wrongly says the cast is what keeps the index from going negative. I want these casts gone and the misleading comment corrected, so the code says what it means. Behaviour must stay exactly the same.

Several spots in the form cast values to the type they already have. The zoom-up and zoom-down menu items combine Control, Space and a mouse-button code with the | operator. OR-ing Keys values already yields Keys, so the outer cast adds nothing. In the code that re-syncs the view, ldt.AddDays(...) already returns DateTime, so casting its result to DateTime is noise. Both the column-dialog handler and splitContainer1_DoubleClick cast treeListView1.colWidths to int before using it as SplitterDistance. I need to confirm colWidths is declared as int. If it were something wider, dropping the cast would not compile, so the build settles that question.

The title code deserves more care because its comment is misleading. It says the uint cast keeps the index from being negative. That is not what the cast does. Split always returns at least one element, so ss.Length-1 is at least zero, and the index is already non-negative before any cast. A cast to uint would not help anyway: it would turn a negative value into a huge one and still fail on the index. I keep the accurate part of the comment, that the title is the text after the last backslash, and drop the false claim along with the cast. Indexing with a plain int is the normal form.

I am removing the casts rather than adding comments to justify them, because none of them changes a type or a value. Keeping them invites readers to look for a conversion that isn't there. The edge cases stay as they are. An empty filename still splits into one empty element, so the title becomes empty. A filename with no backslash still yields the whole string. The null check before the split is untouched. Nothing outside this file needs to change.

A test should pin down that behaviour is identical. The two zoom items should report the same ShortcutKeys values as before. The title for a path like a folder, a backslash and a name should be just the name, and an empty or backslash-free name should pass through unchanged. After the column dialog is accepted or the splitter is double-clicked, SplitterDistance should equal colWidths. Ideally these checks run both before and after the cleanup to show it changes nothing.